The SelfUpdater source has built up noise that makes it harder to read and maintain. There are local variables that are assigned and never read. Strings get `.ToString()` called on them. An array is indexed through `GetValue(...).ToString()`. The tab control gets cast to its base type everywhere it is used. I'd like this cleaned up across the updater so the code says plainly what it does. Behaviour must not change: the same files should be backed up and downloaded, the same tabs selected, and the same messages shown. The goal is to make later fixes less error-prone.

In this file, the backup routine declares a one-element `keys` array before looping over `ArrayCheckList()`. Inside both inner loops over the file lists it sets `keys[0] = exeFileTo.Name`, but in the code I'm touching nothing ever reads it back. The deletes and copies use `backDir + exeFileTo.Name` directly. So the array and its two assignments are dead, and I can drop them. Before I do, I still need to confirm that nothing further down that method uses `keys`, for example a `Rows.Find(keys)` on the SYSTEMDLL table whose primary key is set just above.

The download path calls `ArrayCheckList().GetValue(index).ToString()`. `ArrayCheckList()` is enumerated with `foreach(string chk ...)`, so it is probably typed as a string array. If so, plain indexing gives the same value with no boxing and no extra `ToString`. The one difference is on a null element: `ToString()` would have thrown there, while the indexer passes the null on to `StartHttpDownload`. I'll check what `ArrayCheckList` can return. Likewise, `GlobalFilename = http.FileName.ToString()` becomes a straight assignment, assuming `FileName` is a string, which the next line passing it to `FireOnHttpFileDownloadedEvent` suggests. Both of these are only compiled correctly if the types really are `string[]` and `string`, so I'll confirm those declarations.

The tab handlers cast `uTab` to `UltraTabControlBase` before touching `Tabs`, `SelectedTab` or `ActiveTab`. That only helps if `uTab`'s declared type does not expose those members itself. Since `uTab` is the tab control field, it is probably an `UltraTabControl`, which derives from that base, so the cast is noise. I'll remove it in `BtnNextTab4`, the `BtnBackTab*` methods and `uTab_SelectedTabChanging`. I'll leave the tab indices exactly as they are; `BtnBackTab0` selecting tab 4 looks odd, but changing it is outside a cleanup. The same goes for the empty `case 1` block, which I won't touch.

The same sweep applies to the other files. There I'm removing `.ToString()` on `Exception.Message`, `StackTrace`, `TableName` and `Application.StartupPath`. I'm also deleting unused locals such as `iTotalRecord`, `sDate`, the `StringBuilder` and `arrNewFiles` in `CheckFileInFolder`, and returning the cell text directly instead of through `sType`. I'm folding declare-then-assign pairs into initialisers and using `typeof(bool)` instead of `Type.GetType("System.Boolean")`. One subtle point is `err.StackTrace.ToString()`: removing the call means a null `StackTrace` becomes an empty string in the concatenation instead of throwing inside the catch. That is harmless or slightly better. `err.Source.ToString()` stays as it is. Each of the removed variables needs a quick check that it has no later reader, for example the `sDate` assignment in both grid-listing methods.

For verification, the project should build cleanly with no new warnings. A smoke run should show the backup folder getting the same files for a check list. Downloads should walk the list in the same order. Next and Back should land on the same tab indices. Error dialogs should still show the message text.